Several UI handlers store a value in a one-use local and then immediately assign or pass it on. One example is the seed planting mode, where the parsed seed output reward goes into `temp` before being copied to `currency`. This adds noise to the code. The goal is the same behaviour with simpler, more direct assignments.

In the planting branch, the code looks up the seed config by `curInfo.itemID`, parses its `f_Output` with `GameHelper.ParseReward`, and stores the result in a local `temp` of type `GameHelper.RewardItem`. It then assigns `temp` to `currency`. Nothing else reads `temp`, so the local is only an extra step. I will assign the parse result straight to `currency`. That keeps the same call order and the same value, and leaves the surrounding lines (`m_Obj_Get.SetActive(true)`, the free-field count) untouched.

The same pattern appears in other UI files. One reloads an item by `SingleID` through a `temp`. Another builds a `FriendInfo` in a `tmp` before adding it to a list. A third creates a gift-confirm `Content` as `item1` before passing it to `ShowUISync`. I am inlining all of them the same way. None of these locals is read twice, so there is no behaviour change. Null handling, such as the later `itemData != null` check, still works as before. A test only needs to confirm that planting still shows the seed's output reward.